Task templates carry no help information. Only daily tasks can offer a help action, either opening a screen or walking to a spot. Regular tasks from the task table should also be able to name a help action, so players get the same guidance for them. Existing table lines without help columns must keep loading.

Today the task table loader in UETaskMan splits each line on tabs and reads the columns up to the targets, which are "descID:level" joined by '|'. It stores the task in mTasks by taskId. There is nowhere to say that a task has help. The help lookup I'm adding in UETaskUtil checks the template's helpType and helpContent first and falls back to the daily task rows. So the loader has to fill those two fields. I'm adding them to UETask with -1 and an empty string as defaults.

I'll read the two new columns only when cols.Length is greater than 12, so older lines with fewer columns stay valid and get no help. A help type that isn't a number becomes -1 rather than failing the line. Content is trimmed and otherwise kept raw, because UETaskUtil parses it later as a link id or "map,x,y,z". The header comment also needs to describe the two columns. Tests should cover these cases:
- a short line leaves helpType at -1
- a full line sets both fields
- a non-numeric type gives -1
- a template with help takes precedence over the daily row